ConvertDataHora turns a slash-formatted date such as "dd/MM/yyyy HH:mm:ss" into a string where the date digits appear twice, because the whole input is appended after the date. It should return a clean "yyyyMMddHHmmss" value, the same as the ISO branch.

In the slash branch, ConvertDataHora builds the year, month and day with Substring(6,4), Substring(3,2) and Substring(0,2). It then appends dado.Replace(":", ""), which is the entire original string with its colons stripped. So "dd/MM/yyyy HH:mm:ss" comes out as the reordered date followed by "dd/MM/yyyy HHmmss", slashes and space included, instead of only the time. The fix is to append just the part after the date: Substring(10) with its colons removed and then trimmed, so the separating space goes away. That is the smallest change and leaves the date part and the ISO branch alone.

An identical ConvertDataHora in the EmissorMDFe namespace has the same bug, so both need the same fix, and both doc comments should be updated. If the input is only "dd/MM/yyyy" with no time, Substring(10) is empty and the result is just "yyyyMMdd". Input shorter than ten characters would still make Substring throw. Tests should check that "31/12/2023 14:05:09" gives "20231231140509", that a date-only input gives "20231231", and that the ISO branch output stays the same.